The lobby's server-response handling silently tolerates missing data. When a character, map, theme or prepare buff named in a response is unknown to the local managers, or the scene controller cannot be found, the entry is quietly skipped. Data that is out of step with the tables goes unnoticed and surfaces later as odd UI. We want such a mismatch to fail at once, where it happens. Separately, the client keeps its own copy of the player's nation code, taken from login data and from the nation reply. It should stop doing so: the nation choice is only reported to the server.

Right now the response handlers hedge against absent data. `UpdateCharacter` looks up the owned character by id and assigns `m_pData` only if it finds one. The map and theme loops `continue` past any id that `GetMapData` or `GetMapThemaData` does not return. The buff loop writes `m_iCount` only when `GetPrepareBuff` returns something. `GetLobbyScene` returns null if no "SceneController" object exists. Each guard turns a real inconsistency between server data and local tables into a silent no-op. I would rather hear about that inconsistency than let the lobby show stale values.

The same pattern runs through the code around this file, so I want to drop it everywhere together. `BuffManager.AddPrepareBuff` has a doc comment saying an unknown id is ignored. `PublicFunction.isNewCollectItem`, `GetIconName` and the reward-slot setup all fall back to false or an empty string, or skip work, when the item or buff is missing. `WebServer.WebRequest` checks the scene controller, the feedback panel and the `LobbyWebRequest` handler for null before using them. If I remove the guards in only one place, the same mismatch still gets swallowed in another. So I will make each lookup direct and let a missing entry raise where it occurs. The "unknown id is ignored" comment on `AddPrepareBuff` has to go, because that behaviour goes away.

I considered a middle path: keep the guards but log an error inside them. That still lets the lobby run on inconsistent state, and it adds a branch at every site. Failing directly is simpler, and it matches how most of this code already reads. The cost is plain: a response that names an id the tables lack will now throw in the handler. A call made while no "SceneController" exists will also throw in `WebServer`, instead of dropping the reply. I accept that. These paths run inside the lobby scene, where the controller is expected to be present.

The nation code is a separate item. The `user/nation` case in `OnWebResponse` writes `nationCode` from the answer into `PlayerManager.m_iNationCode`. The player-loading code also reads `nationCode` from the player object. The nation choice only needs to go to the server, so I will remove both writes. I still need to check whether `m_iNationCode` is read anywhere else, and whether the field itself should go. The `user/nation` case will then have nothing to do and will no longer be handled specially.

The tests have to follow these changes. The nation test should still assert that the request is logged with the chosen code. It should stop asserting that `PlayerManager` or the saved player data holds 82. Some controller tests lean on behaviour tied to the old tolerant paths or on state getters. One asserts the `RewardResultPanel` state after the boss-clear box. Another asserts the OK-cancel panel's `GetState`. A third drives `OnRefused` directly and checks the "서버 오류 (3)" label. I will rewrite these to check what a player sees: that the result panel is active, the OK-cancel label text, and an OK popup opened through `OpenOkPanel`. The RP cure-all test drops its checks on the logged server line and on the saved character rp, but keeps the gold and rp values held by `PlayerManager`. I will also add a check on Cleo's suit sprite in the occupation grid.

Going forward, the tests should pin down the player-visible results. That means gold and RP after a cure, grid sprites and labels, and popup text and visibility. They should not lean on internal state getters. None of them should need a missing-id case, because such a case is now meant to throw rather than pass.